On the profile edit screen, a first name, last name, company, position or country of three characters or fewer is silently not saved. A user named "Eva" cannot set her first name, and short countries or companies are dropped without notice. These fields should be saved whenever they contain any text. Email and phone should keep their current minimum length.

Right now the btnSave handler adds every field to dataArray only when its text is longer than three characters. That check makes sense for email and phone. For names, company, position and country it throws away real values like "Eva", "Li", "IBM" or "USA". The user gets no feedback, so the profile looks saved while the server keeps the old value. I'll relax the check to "not empty" for those five fields only and leave the etMailText and phone checks as they are. I'm not dropping the check altogether, because an empty field still has to mean "leave unchanged" rather than "clear". The comment above the block needs rewording to describe the two different rules.

A test should type a three-letter first name and save. It should then check that the header shows it upper-cased with the last name, and that the server account's first name changed. Afterwards it should restore the original name so later tests are not affected.